Choosing a command from the shared right-click menu on a DM item sometimes does nothing. The menu appears to forget which item it was opened on before the chosen command runs. Every menu command should reliably act on the item the menu was opened for.

The shared `_menu` stores the item it was opened on in the static `currentDmItem`. The Opened handler sets it, the click handlers read it, and the Closed handler sets it back to null right away. In WPF, the menu can probably close before the menu item's Click handler runs. When that happens, the handler finds `currentDmItem` already null and silently does nothing. Clearing it inside the click handlers instead would scatter the cleanup across every command and still leave it stale whenever the menu is dismissed without a click.

So I keep the clearing in Closed but defer it with `Dispatcher.BeginInvoke` at `DispatcherPriority.Background`. That lets the pending click finish first. I capture the item at close time and clear only if `currentDmItem` still equals it, so a quick reopen on another item is not wiped out by the late clear. The Tag reset stays immediate. A test should check that a clicked command receives the right item, and that closing the menu and reopening it at once on a different item keeps the new item.